Several local variables and one field in the menu code have names that are misspelled or misleading. `instantiedPrefabMultiplayer` holds the play scene, not anything multiplayer. `mAnalModel` is really the analytics helper. `lowSpeed` is the regular play button. Names like these make the scene attach and detach logic harder to follow and invite mistakes when someone edits it. I'd like them renamed so each one says what it holds, with the same cleanup applied to similar names elsewhere in the project. Behaviour must stay exactly the same.

In `MenuWrapper`, the private field `instantiedPrefabMultiplayer` has a typo, and its name suggests multiplayer. What it actually stores is the object created from `playScenePrefab` in `attachPrefabGameScene`. That method only instantiates the scene when the field is null, enforcing one play scene at a time. `detach` destroys the object, sets the field back to null, unloads the sound and shows `menuContent` again. I'll call the field `instantiatedPlayScene` so the guard and the teardown read plainly. Two spots fetch `GoogleAnalyticsHelper` into a local called `mAnalModel` and log "PlayScene" or "MenuScene"; `analyticsHelper` fits better. In `resetButton`, `lowSpeed` is bound to "ItemListPrefab/ButtonWrapper/PlayButton", and `customSpeed` is the custom-speed button beside it. So `playButton` matches the hierarchy path.

Other files have the same kind of naming. `GameOverController` uses `googleAnalysticHelper` and a `temp` that is really the highest crown index to light. `CanvasController` has the misspelled `cirlce` for the progress circle image. `TriggerScript` stores a `Rectangle` in `iDs`. I'll fix these in the same pass and use `analyticsHelper` everywhere for consistency. I'm keeping this to pure renames and not restructuring. For example, I could cache the analytics helper in a field instead of calling `GetComponent` each time, or replace the string `Find` paths. Either would change behaviour or lifetimes, and both belong in a separate change.

The field is private and Unity only serializes public or attributed fields, so renaming it shouldn't break any inspector data. The public fields like `loading` and `itemClicked` stay untouched for the same reason. Everything else I rename is a local, so nothing outside these methods is affected. I still need to search the project for any string-based or reflection access to `instantiedPrefabMultiplayer`, though that's probably absent. The hierarchy path strings in `Find` calls and the screen names passed to `logScreen` must stay byte-for-byte the same. Only the C# identifiers change.

There's no behaviour to test beyond what already exists. The checks are that the project compiles and that a manual pass through menu, play, game over and back to menu still works. The loading panel should hide and the button animators should rebind as before. Analytics should still report the same screen names. Crowns should still light for the same star counts, since the comparison against `numberStars - 4` is unchanged.